The transfer dialog and other small pop-up forms (about, reset settings, confirmation) only hide themselves when dismissed. They stay alive in the background instead of being closed. When the user exits, cancels, or confirms, these forms should really close, the same way a normal dialog does.

Today in frm_transfer, the exit image, cmd_cancel and the tail of cmd_ok all call Me.Hide(). The form becomes invisible but is never closed, so it stays loaded. Its state carries over to the next time it appears, and any FormClosing or FormClosed handling never runs. The same pattern appears in frm_sobre, frm_reset_settings and frm_confirmacao. I switch each of these dismiss paths to Me.Close() so dismissal means real closure. The alternative, keeping Hide and resetting fields by hand, leaves the forms lingering, and frm_sobre's comment about hiding to avoid disposal is the assumption I am reversing.

The risk is disposal. If these forms are shown modelessly through the VB default instance, Close disposes them. The default instance should recreate itself on next access, but any code holding a direct reference would fail. Callers still need a look. cmd_ok still sets the mnucwf image before closing, so that effect must remain. frm_sobre's now-stale comment needs updating. A test should open, dismiss, and reopen each form without exceptions, with fresh state each time.